The rule tests miss two things players would notice. First, nothing checks that a level brings in its own waves in full when a game starts from that level. A game started at level 10 or 20 should bring a full wave of spikes, and one started at level 15 should bring a full group of giants. Second, the ultimate can pay out coins that no "+N" bubble accounts for. Every coin from the ultimate should come with its bubble, one coin for each enemy removed. Both rules need tests so a later change cannot quietly break them.

In PlayerMotor the ultimate finds one enemy per frame. It adds to countCoin as soon as it finds one, but it only destroys the enemy and spawns the bublePoint text once timerUltimate reaches 0.1f. So during the first frames the same enemy can pay out more than once, and those coins have no bubble. Pressing Space again also resets timerUltimate while the attack is still running. I am fixing the motor so a coin is paid only where the bubble is made. The test in this file then needs to pin that link down directly, not just check that coins went up by more than two.

For the fireball test I take a snapshot of the BubbleText objects that already exist before pressing Space. Then I collect every BubbleText that appears on each frame through the callback passed to Play.Frames, plus one last pass. Bubbles may disappear before the end, so polling each frame is safer than a single count at the end. After removing the earlier ones, the numbers in the bubbles' text should add up to exactly the coin delta. The text is "+1", and int.Parse accepts a leading sign, so I sum the parsed values rather than counting objects. That way the test stays right if countPts ever changes.

For the waves I extend the existing FIRST_LEVEL checks. Starting at 10 and at 20, I wait with Play.Dodge until spikes appear, then check the TRAP_CRYSTAL count is within 3 to 7 and 10 to 14. Starting at 15, I wait for a giant and check there are 3 to 4. I use ranges because spawning probably spreads over a few frames. These tests lean on Dodge keeping the player alive for up to 500 frames, so Dodge's spike-landing logic is being made smarter at the same time.